The startup code that checks whether installed modules are up to date against the portal is hard to follow. The loop over the portal's module list calls each module key `service` and the `AdeptService` singleton `main`. It also calls the fetched hash `chunk` and the raw response `aux`. An unused `SapB1Args` object is created as well. Readers easily confuse modules with services. The wanted outcome is clearer names and no dead locals, with the update-check behaviour left exactly as it is.

At present the code fetches the "modules/allHash" payload into `aux` and deserializes it into a dictionary. It then iterates the keys, calling each key `service`. For each key it grabs `AdeptService.GetInstance()` as `main`, builds the per-module hash URL from its host, and deserializes the result into a `ModuleHash` named `chunk`. It passes the key and `chunk.hash` to `Utils.findIfModuleIsLatestVersion`. If the module is not the latest version, it opens the management form. Earlier, a `SapB1Args` with a null Form is built, and I see no further use of `_args` in this method, so it looks like leftover code.

The real problem is naming. The loop variable is a module identifier but is called `service`, while the actual service object is called `main`. I'll rename the key to `module`, the singleton to `service`, the payload to `hashes`, and the deserialized object to `moduleHash`. These names match what each value is. I'll also delete `_args` after confirming nothing later in the method references it. Swapping which thing is called `service` is only safe if every use inside the loop body is updated together: the URL interpolation, the version lookup call and the Debug message. Otherwise a stale reference would quietly bind to the wrong value. The compiler would catch a type mismatch on `GetHost()`, but it would not catch string concatenation.

Behaviour should not change: the same URLs, arguments, debug text and form-opening condition. No new tests are strictly needed. If there is coverage, it should confirm that an outdated module hash still triggers `_form.OpenForm()` and a current one does not.